When the SSD Pro profile editor gets a profile from a newer plugin version, it rejects it but has already swapped that profile in. As a result, later reads return the rejected content. A malformed profile also produces a generic error that does not say which plugin's version is needed. Rejected profiles should leave the current profile untouched, and the error should name the plugin.

Right now Deserialize swaps the deserialized Management into _Profile and then calls ValidateProfile. If validation throws UnsupportedProfileException for a newer version, the bad profile stays in place. GetProfile then hands back the rejected settings and version, which is what the old comment admits. I'll save _Profile before the try and restore it in a catch around ValidateProfile, then rethrow. The other option is to validate before the swap, but ValidateProfile probably reads _Profile, so that would mean reworking it. Restoring keeps things simple. The serializer failure path also throws InvalidProfileException using the UnsupportedProfileVersion resource, which has no plugin name. I'll format it with SSDProPluginModel.Solution.Title. I still need to check that the resource string has a {0} placeholder where the title fits.

In the tests, the invalid-profile case should assert that the message contains "version of the " plus WindowTitle plus "." and this assumes WindowTitle matches the solution title. The newer-version case should confirm that TuneDIPM reads "not tuned" afterward and that the version attribute equals GetVersion().